The menu tests read the active scene's build index by calling the Unity scene manager directly in every assertion. A new suite of player and menu-button tests needs the same check. The scene lookup should live in one shared place that all scene-level tests use, so it is written once and reads the same everywhere.

In MenuTests, three assertions check which scene loaded. Each one calls SceneManager.GetActiveScene().buildIndex, and the file imports UnityEngine.SceneManagement only for those calls. I am adding JugadorTests, which needs to assert "scene 2 is active" after new-game and load-game, and scene 5 after a button. Repeating the full call chain in every test is noisy. It also ties every test file to that namespace. The Escena base class already holds the shared helpers such as Master, Objeto and Frames, so a small protected static EscenaActiva there, returning the build index, fits with them.

Once the helper exists, MenuTests switches its three assertions to EscenaActiva() and drops the SceneManagement using, which nothing else in the file uses. Escena gains that using instead. The behaviour of the assertions stays the same, because the helper returns the same value. The existing menu tests should still pass without changes to their expected scenes.